The asset screen in ucAsset does not work as it should. Clicking the delete button under the depreciation history does nothing. The code that opens the journal dialog after an asset action calls a misspelled method, so it cannot build or run. Both should work: delete should remove the selected history rows, and the journal should open as a modal dialog.

btnDeleteHistory_Click has the right signature, but nothing wires it to the button's Click event. The XAML probably has no Click attribute for it, so clicking delete never runs the handler. The fix I'm choosing is to add Handles btnDeleteHistory.Click, not to add a Click attribute in the markup. The same pattern is being applied elsewhere: dgDeprecationHist_CustomSummary in this class, and the handlers in ucAssetRepairs. Before I do this I need to check that the XAML does not also attach the handler, because then it would fire twice. The early Exit Sub when nothing is selected should stay as it is.

Separately, the journal code calls oJournal.ShowDialoag(), which is a typo for ShowDialog(). It comes after oJournal.Hide() and after dtpDate is set to the session date. A test should check two things: clicking delete with a row selected runs the deletion and refreshes the history, and the journal opens modally with the session date filled in.